Building the summary tables crashes with a null reference error when a row has no cell entry for a column that the code looks up, such as the name or model column, the equipment column or a count column. This can happen with tables read from drawings whose rows do not fill every column. A missing cell should count the same as an empty one: it adds nothing to the name, the equipment list or the count terms, and the rest of the table still builds. The other table readers need the same fix.

In this file each row's cells are found with lamps.FirstOrDefault, matching on rowIndex, modeltype == CULAMPSMODELTYPE.cell and columnIndex. The result is then used straight away: .cellValue goes into the "名称" string.Format, lampsmodel.cellValue is tested before adding to linshibiao, and lamp.cellValue is checked in the count loop. The existing checks only guard against a null cellValue. They do not guard against FirstOrDefault returning null because no matching cell exists for that row and column. When that happens, the code throws.

I want a missing cell to behave exactly like a null cell, so the smallest fix is to null-propagate the lookup result. The other choice is to filter rows up front or to create placeholder cells. That would change what the data model holds and would affect more callers. In the name join, a null argument formats as an empty string, and the existing Trim removes the leftover space. In the equipment check, lampsmodel?.cellValue != null is false for a missing cell, so nothing is added, and the inner dereference is then safe. In the count loop, lamp?.cellValue?.ToString().Trim() yields null, IsNullOrEmpty is true, and the || short-circuits before lamp.cellValue.ToString() == "0" runs, so that second dereference is never reached with a null lamp.

The other readers have the same pattern: the SetList lookups and the equipmentname and Countrow checks. They should get explicit null checks with updated comments saying that missing cells add nothing. Other FirstOrDefault uses, such as the column lookups, probably still need a look. A test should build a row that lacks cells for the name, model, equipment and count columns. It should then check that no exception is thrown and that the output matches the same row with null cell values. It should also confirm that "0" cells are still skipped.